Every measurement test sets up the same manager steps: clear the active list, add the measurement, set its sources, run a single sequence, wait on the worker and cast the result. That duplication is noisy and drifts between files. Tests should get a selected or run measurement in one call.

Today this test's helper reaches into PowerMeasurementManager.Instance. It calls RemoveAllMeasurementsFromActiveList and then AddMeasurementToActiveList(name), fetches the IMeasurement, and calls SetSource(0, SourceName.Ch1). After the optional configure callback it calls ProcessMeasurements(SequenceMode.SingleRun), asserts that Worker.Wait(60000) succeeds, and casts the result to BaseBeltaraMeasurement. The other test files repeat this sequence almost word for word, and one has its own RunSingle. I am folding all of it into a shared test helper, Measure, in two steps. Select picks the measurement and its sources and returns it typed, and Single runs it. The split matters because some tests, like this one, must configure the measurement between selection and the run.

Single needs two overloads. One takes an already-selected measurement and one takes a name plus sources. It must keep the 60 s wait assertion so a hung worker still fails the test. Select takes params sources, and some callers pass none, so they get no SetSource calls. The helper's behaviour should stay identical, and the existing assertions pin that down.